The success dialog has descriptions for only the first four pets. Its animation list names six (Pet1 through Pet6), so the fifth and sixth pets show no description, and looking one up may fail. Both pets need a description in Vietnamese and in English, in the same style as the others: a 15% chance to freeze monsters and a 15% chance to poison monsters.

In DialogSuccessController, nameAnim lists six pets, but desPetVN and desPetEN hold only four strings each: defense, health, stun rate and critical chance. If the code that shows the pet description indexes these arrays with the same pet index as nameAnim, which is probably the case though I still need to check, pets five and six get an index past the end of the array. The description text would then be missing or throw. The simplest fix is to make both description arrays six entries long so they line up with nameAnim. I follow the wording of the existing entries, "Tăng 15% …" and "Increase 15% …", adding a freeze chance and a poison chance in that order.

Both language arrays have to grow together, because a missing entry in one would break only that language. The order must match the pet order, so Pet5 is freeze and Pet6 is poison. A test should check that desPetVN, desPetEN and nameAnim all have the same length, and that selecting pet five or six shows the expected text in each language.